When two YoutubeBehavior instances exist, for example when Google creates its own instance for YouTube clips, each acquired link gets reported more than once. Each behavior should report only its own completion, once, and stay silent about completions from other instances.

Right now extractor_LinkAckquireCompletedEvent only checks that the sender is a YoutubeBehavior, any instance at all. If the completion event reaches every subscribed behavior, every live instance passes that check. Each one then raises BehaviourEvents.OnLinkAcquiredFromBehaviour using its own this.extractor's Trailer and LinkCatched. So a second instance makes the event fire twice, and one of those reports can carry the wrong instance's trailer and link. I'll narrow the check to object.ReferenceEquals(sender, this). Only the instance that raised the completion forwards it. I'll also require this.extractor to be non-null, because the handler dereferences it and an instance that never started an extraction would otherwise throw.

I'll correct the summary comment to say "this behavior". The existing test should gain a case where a fresh YoutubeBehavior acquires a link after the first one has been used. It should count LinkAcquiredFromBehaviour firings and assert exactly one.